The list grids behave wrongly when several cells in one row are selected. Removing lists can delete the wrong rows or fail partway, and exporting writes the same list more than once. Export also leaves an empty file behind when the TXT filter is chosen or nothing ends up in the list. A failed or finished find can also throw when it tries to select and scroll to a row that does not exist. Removal and export should work on each selected row exactly once. A file should only be created when there is XML to write. Find should end cleanly.

Today the remove handler walks `MGIan51LGs.SelectedCells` and calls `Rows.RemoveAt(cell.RowIndex)` for each cell. Its own comment says this relies on one selected cell per row. That assumption does not hold. If a user selects two cells in the same row, that index is removed twice, and the second call deletes whatever row has shifted into that slot. Even with one cell per row, removing a lower index first shifts every later row up by one. The indices captured from the remaining cells then point at the wrong rows, or past the end.

The export handler has the same root problem. It loops over the selected cells of whichever grid matches the selected tab's Tag (USER, COMPANY or TMA). It clones and Base64-encodes the bound `PropertyNomalisation` once per cell, so a row with three selected cells lands in the XML three times. Both handlers really want the same thing: the distinct row indices behind the current cell selection.

I will factor that into a small `SelectedRows(grid)` helper that returns each selected row index once, in ascending order. I need to confirm it actually de-duplicates and sorts, because removal depends on that. For removal I reverse the list and delete from the highest index down. Each deletion then only shifts rows that are already handled. The alternative the code hints at is `DataGridView.SelectedRows`. That would only help in full-row selection mode, and the grids clearly allow cell selection, so I derive rows from cells instead. I keep the clone-before-encode step in all three export branches unchanged, so the list bound to the grid is never altered.

For the file itself, `File.Create(dialog.FileName)` currently runs before anything is known. Choosing the TXT filter, or a selection that yields an empty `listNormalisation`, leaves a zero-byte file on disk. I will move the creation inside the `Count > 0` branch, right around the `Serialize` call, and update the comments to match. The outer block becomes a plain scope. While I am there, I will switch from `XmlSerializer.FromTypes(new[] { type })[0]` to `new XmlSerializer(type)`. The type-only constructor is the one the framework caches, while `FromTypes` generates a fresh assembly on each call.

The find routine ends by selecting `MAr4gPc2PF.Rows[currentRow]` and setting `FirstDisplayedScrollingRowIndex`. It does this even after showing the blank-range message, and `currentRow` can probably reach `Rows.Count` when the search runs off the end. I will guard both statements with `currentRow < Rows.Count`. `ScreenUpdating` is still restored afterwards either way. I should still check whether `currentRow` can go negative on any path. The guard as planned only covers the upper bound.

Tests should cover the following. Selecting several cells in one row and removing deletes exactly that row. Selecting cells in non-adjacent rows removes exactly those rows and leaves the rest in order. Exporting a multi-cell selection writes each list once, and selections in the two non-active grids are still ignored. Choosing the TXT filter, or exporting an empty result, creates no file. Exporting over an existing file with nothing to write leaves that file untouched. A find that runs past the last row returns without an exception.